Opening these analyser pages offline can throw, because the default measurement radio is checked before any channel group (such as "L1") has been chosen, and the table code then runs with no type set. The two-element wiring views are also wrong: "2V" lists A2 beside V1, V3 and A1, and "2A" lists V2 beside A1 and A3, instead of the matching third channel. The polar readouts are off as well, since Vunb and Aunb both show the same value. The pages should load cleanly and show the right channels and unbalance figures.

In the view's Loaded handler the default radio (V, RMS and so on) is checked right after the view model exists. That raises RadioButton_Checked, and offline checkTypeChange draws at once. The table branch reads currentType.IndexOf("L"), but currentType is only set by GenerateData, which Loaded calls afterwards, either through the "L1" SelectionChanged or directly when OptionType is empty. So the null type throws. I'll move the IsChecked call in the views to after the channel group is chosen, rather than guarding for null in the view model. A guard would only hide the ordering fault and leave the first draw empty. The comment in the view model about the order will need updating to match. The energy table view pushes its own set through the Tag, and if the radio is still checked from an earlier load, no event comes. Its comments should say the default "2" already matches.

In the currentParams switch, "2V" and "2A" are the two-element cases, which use channels 1 and 3. Each one pairs V1/V3 or A1/A3 with the other quantity on channels 1 and 2. That is inconsistent, so the companion pair becomes A1/A3 and V1/V3.

In the polar section, both the Aunb and Vunb paths read currentParmData[36]. That cannot be right for two different quantities. I'll take Aunb from 136 and Vunb from 88. Those indices probably match the data layout, but I should confirm them against where the parser fills currentParmData. The display conditions stay as they are: showAunb, vunb_notdis_flag and modeArray.Min() > 0.

Tests should cover four things. Loading each view offline must not throw. "2V" must show V1, V3, A1, A3, and "2A" must show A1, A3, V1, V3. Vunb and Aunb must come from their own slots.